The boolean field accessors on `HoverDice` wrap each native field read and write in a redundant double `byte*` cast. Examples are `EnemyDice`, `ForceAdvantage`, `AlwaysOver10`, `noNat1`, `alwaysNat20`, `HiddenAdvantage`, `QuickAnimation`, and the iterator's `_adv_5__6` and `_dis_5__7`. The extra cast adds noise and obscures a simple one-byte load or store at a field offset. It also differs from the tidier style now used for similar accessors elsewhere. I want these accessors to read plainly, with exactly the same behaviour.

Each boolean property on `HoverDice` and its nested iterator does the same thing. It gets the native object pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and asks `IL2CPP.il2cpp_field_get_offset` for the field's offset. It then treats the byte at that address as the field. The getter returns true for any nonzero byte, and the setter writes 1 or 0. The comment on `EnemyDice` spells out this contract, and it must keep holding.

The problem is purely readability. The address expression is `(byte*)intPtr + offset`, which already has type `byte*`. Wrapping it in another `(byte*)` before dereferencing changes nothing. A reader has to stop and check whether that outer cast reinterprets anything, and it doesn't. The same kind of no-op conversion is being trimmed in accessors for other types at the same time. Examples are a redundant `(nint)` on an `IntPtr`, a `(void*)` on `&intPtr`, and a `(void**)` on a pointer that is already `void**`. Keeping this file consistent with those is part of the point.

The simplest fix is to drop only the outer cast. The result is `*((byte*)intPtr + offset)` in both getter and setter. I considered switching to `bool*`, since the property type is `bool`. I rejected it because it would stop normalising the stored byte. The present code treats any nonzero byte as true, and reading a non-0/1 byte through `bool*` gives no such guarantee. I also considered pulling the repeated pattern into a shared helper. That would touch far more than this cleanup needs. It would also break the uniform per-field shape the rest of the accessors follow, so I'm leaving the structure as it is.

Operator precedence is the only edge case worth checking. In the getter, unary `*` binds tighter than `!=`, so `*(...) != 0` still compares the loaded byte with zero. In the setter, the parenthesised ternary `(value ? ((byte)1) : ((byte)0))` still produces a `byte` assigned through a `byte*`. The offset is still cast to `int` before the pointer addition. That means byte-granular arithmetic is unchanged, and `intPtr` is still fetched with the not-null variant, so a dead wrapper still throws rather than writing through zero. None of the offsets, field info pointers, or property names change.

This needs doing for every boolean accessor in the file. That covers the main class's `EnemyDice`, `ForceAdvantage`, `AlwaysOver10`, `noNat1`, `alwaysNat20`, `HiddenAdvantage` and `QuickAnimation`, plus the iterator's `_adv_5__6` and `_dis_5__7`. I'll leave the other field kinds in the file alone unless they carry the same redundant cast. That still needs a look while I'm in there. The sibling files being tidied in parallel follow the same rule of removing the cast without changing the operation.

The change is behaviour-preserving, so a test should pin the contract rather than the syntax. For each of these properties, setting true should leave the underlying byte at 1. Setting false should leave it at 0. A getter over a byte with some other nonzero value, written directly into native memory, should still return true. A round trip of set then get should give back the value set. If such checks exist or get added, they should pass identically before and after this cleanup.